The Android cloud save code repeats the same "open the saved game with automatic conflict resolution, check the status, log on failure" block in three places: saving, loading and clearing. Each copy nests its real work one level deeper than needed and words its failure log by hand, so the copies can drift apart and every fix has to be made three times. I want the open-and-check step written once and shared by all three operations. Logged behaviour must stay the same, and a failed load must still hand the caller an empty save file.

Today the save, load and clear methods each call savedGameClient.OpenWithAutomaticConflictResolution with DataSource.ReadCacheOrNetwork and ConflictResolutionStrategy.UseLongestPlaytime. Each checks whether status equals SavedGameRequestStatus.Success and logs "CloudSaveManagerAndroid: Could not open <id> to <verb>: <status>". Only after that does it do its real work: CommitUpdate for save, ReadBinaryData for load, Delete for clear. The three blocks differ only in the verb in the message and in what happens on failure. Save and clear just return. Load also calls toCallOnLoaded with a fresh SaveFile<O> so the caller is never left waiting.

So the duplication is in the open call and its status check, not in the operations themselves. I'll pull that part into a private static helper that takes the saveId, a purpose string used only to build the log message, a callback that receives the opened ISavedGameMetadata, and an optional failure callback. Passing the purpose as a string keeps every existing message text the same; "save", "load" and "clear" produce exactly what the copies print now. The failure callback defaults to null. Save and clear don't pass one, and load passes a lambda that calls toCallOnLoaded with a new SaveFile<O>. That keeps the one behavioural difference outside the helper.

I considered moving the commit and read steps into the helper too. Their error handling differs a lot, though: load has the empty-data branch, the deserialize try/catch and UpdateLastCloudSaveDate with true, while save has its own metadata update. Folding those in would need more parameters than it saves. Only the open step is truly identical.

The helper gets the client from PlayGamesPlatform.Instance.SavedGame itself. The callers keep their local savedGameClient because they still need it for CommitUpdate, ReadBinaryData and Delete. The callbacks use UnityAction<ISavedGameMetadata> and UnityAction, which are probably already in scope since toCallOnLoaded looks like a UnityAction. I still need to check the using directives for UnityEngine.Events and GooglePlayGames.BasicApi.SavedGame.

The edge cases are mostly about keeping control flow the same. On failure the helper must still return before calling toCallOnOpened. For load, toCallOnLoaded must run exactly once on every path: once from the failure callback, or once at the end of the read callback, never both. In clear, the loop already copies saveId into saveIdToClear before the asynchronous call, and that copy still has to be what the lambda and the helper capture. The synchronous line after the loop that sets CloudSaveManager.lastCloudSaveDate to null keeps its place. Any early-return guards at the top of each method, which come before the open call, are left as they are.

A test should check three things. First, a failed open logs the same "Could not open … to save/load/clear" text as today. Second, a failed load calls toCallOnLoaded once with an empty SaveFile. Third, a successful open still reaches CommitUpdate, ReadBinaryData or Delete with the returned metadata. Because PlayGamesPlatform is a singleton, this probably needs a fake ISavedGameClient if the project supports injecting one. Otherwise it means a manual check on a device.